For double-tank setups, the fuel chart's live readout and pointer show the wrong fuel level. They use the second tank's voltage on its own, not the differential voltage the characteristic curve expects. The displayed voltage, fuel level and pointer position should match the actual double-tank reading.

In this else branch the live value comes straight from tank2Voltage. It is passed to getCurrentFuelLevel against characteristicCurve, printed in voltageValueLabel, and given to setFuelLevelPointer. That works for a single measured input. For FuelConsts.TankType.DOUBLE, though, the curve is probably calibrated against the difference between the two inputs, tank1Voltage minus tank2Voltage. Using tank2Voltage alone gives a level and pointer that don't match the curve.

I'll compute one effective voltage up front: the difference when tankType is DOUBLE, otherwise tank2Voltage as before. Then I'll use that value for the lookup, the label and the pointer, so the three can't drift apart. I'd rather not patch only the level lookup and keep printing the raw input, because the label would then disagree with the pointer. Order matters, so I should confirm that the sign convention tank1 minus tank2 matches how the curve was recorded. I also need to check whether a negative difference needs clamping in getCurrentFuelLevel. A test should check that a DOUBLE tank yields the level and pointer for the difference voltage, and that other tank types keep their current behaviour.